In the unit-handling code, some local names say the wrong thing about what they hold. In the overflow check, a unit's scaled size is called `screenBounds`, while in the render path the same name holds a screen rectangle. A circle is called `screenRadius`, and the radius helper's working value is just `num`. Rename these so each name says what it holds, with no change in behaviour.

In the overflow check, `screenBounds` holds `bounds.Size * unit.SizeScaling`. That is a Vector2I size, not a rectangle on screen. Further down, in the render/collision block, `unitSize` already names the same kind of value, and `screenBounds` names an actual Rectangle2I. So the one name means two different things in the same file. I'll rename the first one to `unitSize` so both places match. In that same render block, `screenRadius` is a Circle2I built from the screen position and `radius`. It is not a radius, so `screenCircle` fits better. In `Unit.GetUnitRadius`, the value `num` goes from half the larger side to the magnitude of a vector with both parts equal to that half, and it is returned as the radius. I'll call it `radius`.

These are purely local renames. The overflow comparisons, the `Collides` call against `screenRectangle` and the rounding stay exactly as they are. The only thing to check is that no new name clashes with a variable already in scope in either block. Existing rendering and culling tests are enough: on-screen and off-screen results must not change.